The color animation's update method names its parameter elapsedFrame, although the value is a time compared against Duration, as in the other storyboard animations. A doc comment exists only to explain that the name is misleading. Rename it so the parameter says what it holds, matching the naming cleanup across the framework, and leave animation behaviour unchanged.

UpdateOverride in the color animation takes a float called elapsedFrame. It checks that value against Duration and passes it as the time argument to EasingFunction.Ease for each Vector4 channel. The summary comment says this directly: the value is a time compared against Duration, used the same way ScaleAnimation uses its elapsedTime. So the name is wrong, and the comment only exists to correct it. I'll rename the parameter to elapsedTime, which matches ScaleAnimation. That makes the comment redundant, so I'll delete it rather than rewrite it.

The same naming cleanup is happening in other files: elapsedSeconds becomes elapsedMilliseconds, _sloop becomes _slope, and the bounce easing temporaries get clearer names. Parameter names in an override are not part of dispatch, so the base signature and callers don't need to change. Still, any named-argument calls deserve a quick look. Behaviour stays identical: the same comparison, the same four Ease calls, and the same Color built from the eased vector. No new test is needed. The existing color animation tests should pass unchanged, and that is enough to confirm the interpolation didn't move.